The component, detect-nozzle and fiducial-mark checks in the vision control fail or misbehave when the application runs as a 64-bit process. The image buffer address is handed to the native vision library as a 32-bit integer, so a buffer above the 4 GB line either throws before the call is made or would reach the library as a wrong address. The checks should work the same in 32-bit and 64-bit builds, always giving the library the real buffer address. Existing 32-bit behaviour, thresholds and the results read back must not change.

Right now the three detection entry points, MVCheckComp, MVCheckNozzle and MVCheckMark, are declared with an int first parameter for the image data. Each call site turns the camera buffer pointer into that int with m_ip.ToInt32(), after pushing compThreshold through MVSetThreshold. The result count goes into compSum, and MVGetOffset then reads back the raw pixel measurements.

The cause is the pointer narrowing. In a 64-bit process IntPtr is eight bytes, and ToInt32 throws an OverflowException when the address does not fit in 32 bits. Whether a given run works therefore depends on where the allocator happened to place the frame buffer. Even if the call got through, the native side expects a data pointer, so anything narrower than the real address would be wrong.

I could cast to ToInt64 and change the parameter to long. That fixes 64-bit but breaks 32-bit, because the native pointer parameter is four bytes there. IntPtr is pointer-sized on both, so I am changing the three extern declarations to take IntPtr and passing m_ip straight through. In a 32-bit build this marshals exactly as the int did, so nothing changes there. The threshold push and the MVGetOffset read-back stay as they are. The hWnd argument is still an int fed from handle, and whether that is right on 64-bit still needs a look. I am leaving it out of this change to keep it small.

Because the externs are public static, I need to search the project for any other callers that pass an int. Those will no longer compile and must pass the IntPtr instead. The existing m_ip == IntPtr.Zero checks around camera loss keep working unchanged. I should also make sure the native MVision.dll in use was built for the target bitness and declares these parameters as pointers. A test should run each of the three checks in a 64-bit process on a known frame and get the same compSum and offsets as a 32-bit run. It should also confirm that no overflow occurs when the buffer sits at a high address.